Several test suites built on the shared `StartedGame` base each carry a private copy of the same helpers, and the copies have drifted apart. The store tests' popup wait gives up sooner than the champion tests' does. The champion version assumes the popup is already there and that it has a slider. Each suite also has its own profile accessor and its own loop for marking missions won, and the generic-popup finders in the home and tutorial tests disagree. I want one shared set on the base class so every suite waits for popups the same way and new tests don't copy them again.

Right now the store jobs tests have a private `Shown<T>` helper. It runs `RunUntil` for up to 60 frames, searching with `FindObjectsOfType<T>` for an instance whose exact type is `T`, so derived popups don't match. It accepts that instance once its `mainPopUpSlider` is null, or once the slider's `currentState` is `End` and `onTransition` is false. The champion tests have their own `SlidIn<T>` for the same job. It uses `Find<T>` first and then waits up to 120 frames on the slider. That version assumes the slider exists, and it can match a derived type if `Find` returns one. Two helpers with different budgets and different edge handling for the same idea is the drift I want gone.

I'll move one helper up into `StartedGame` under the name the champion tests already use, `SlidIn<T>`. Its body will be the more careful store version: exact type match, null slider tolerated, and both the find and the slide inside a single `RunUntil`. Its budget will be the champion version's 120 frames. Picking the store body over the champion body matters. A popup with no slider, such as the generic popup that `SlidIn<PopupController>` is asked for here, would make the champion version throw. A derived-type match could also hand back the wrong popup when a subclass and its base are both open. I keep the name `SlidIn` and not `Shown` because `StartedGame` already has a `Shown(scene)` method for scenes. A generic `Shown<T>` beside it would read as the same concept.

For this file that means deleting the private `Shown<T>` and calling `SlidIn<T>` everywhere. That covers the store popup, the purchase confirmation, the not-enough notice (a plain `PopupController`), the currency purchase popup, the revive popup, and the gacha results inside `Results<T>`. `BuyChampion` uses it too. The assertion that the purchase popup is still the same instance after a cancelled bank purchase keeps working, because the search is still by exact type.

The same consolidation goes beyond this file. `profile` moves to the base as a protected static, and the champion tests drop their copy. The mission-won loop duplicated in the home and pre-battle tests becomes `WinOnTheServer(params string[])`. The generic-popup finders in the tutorial tests (`Generic`) and the home tests (`GenericPopup`) collapse into one `GenericPopup` on the base. I'll take the tutorial's stricter form: it requires the current popup's scene to be `GenericPopUpScene` and takes the last matching instance, so stacked generic popups resolve to the topmost. The pre-battle test then stops reaching into `HomeJobsTests.GenericPopup()`. The base file needs `System.Linq` for `FirstOrDefault` and `LastOrDefault`. This file probably still needs its own Linq import for other helpers, which I still need to check.

Edge cases: raising the wait from 60 to 120 frames only makes these waits more forgiving and doesn't change what they assert. The base helper is `internal` rather than `protected`. That matches `Find` and lets static helpers in any suite call it.

No new test is needed. The existing store, champion, tutorial, home and pre-battle suites have to keep passing. They cover the shared waits on slid-in popups, slider-less generic popups, stacked generic popups and server-side mission wins.